When the viewer has no document open, the weight add-in breaks. Pressing the compute button crashes instead of doing nothing, and the button that opens the material/specific-weight dialog fails even though picking a material needs no document. Compute should quietly do nothing, and the material dialog should open normally. Registry keys written at startup should also be released once used.

Both handlers cast spinfireProApp.ActiveDocument to ISFReaderDocument and then call doc.GetViewerObject() without checking anything. With no document open, that cast gives null and the call throws. In the compute path there is nothing to weigh, so a null document should make it return at once, showing no message. In the material path the only use of the document is to set xview.PickingType("NONE"). Wrapping just that in a null check keeps frmParametriPesoSpecifico opening, which matters because the material can be changed without a document. I don't want to disable the buttons instead, since the dialog has to stay usable.

In startup, the registry key x gets DBPath written and is never closed. I'll close it right after SetValue. The helper that writes DBPath in the shared functions leaks its key the same way, so I'll close that one too. A test should open the viewer, close the document, and then check two things: the compute button produces no messages, and the material button shows a dialog titled "Weight calculator".